In our WPF reports, the property tables cannot be told from XAML, through a data binding, which properties to show. The item table's ItemProperties and the items table's ItemsProperties only accept fixed values. That blocks templated report content, such as each page of the computation overview rendered from a template, where the chosen properties come from the data. Both should accept bindings the way Item and Items already do. Leaving them unset should still show every available property, as it does now.

Today ItemPropertiesTable exposes Item as a dependency property but ItemProperties as a plain auto-property. The same split exists in ItemsPropertiesTable between Items and ItemsProperties. WPF only allows a Binding on a dependency property, so any XAML that binds the property list fails. That includes XAML inside the DataTemplate that the reporting ItemsList is about to load per element through LoadTemplatedContentWithBindings. A literal list in code still works. A list that depends on the data context of a templated page does not.

The direct fix is to register ItemPropertiesProperty and ItemsPropertiesProperty with typeof(IEnumerable<IProperty>). I'll back the existing CLR properties with GetValue and SetValue so callers that assign them in code are unaffected. I'll mirror how ItemProperty and ItemsProperty are declared, with plain PropertyMetadata(null) and no change callback, so the new properties stay consistent with their neighbours. The default of null keeps the documented meaning that null shows the item's available properties. Without a callback, a binding that changes after GenerateContent has run probably won't rebuild the table. That matches how Item behaves, so I leave it alone. The binding does have to resolve before content is generated, and I should check when GenerateContent is called relative to the templated load.

Beyond this, the templates that will use these tables still need to be written or updated. A test should load a template that binds ItemProperties (and ItemsProperties) to a list in the data context. It should check that the generated table shows only those properties, and that leaving them unbound still lists every available property.